The lamp and brightfield shutter code in Lego.Hardware is cluttered with explicit casts on plain integer literals, such as (byte)0, (UInt16)1 and (UInt16)(0x44 * 16). The compiler already converts these constants to the target types, so the casts are only noise that makes the step counts and endpoint IDs harder to read. Remove the redundant casts and keep behaviour exactly the same.

The constructor builds m_lightEndpoint with ChipID = (byte)0 and AxisID = (byte)1. The shutter open and close paths call m_controller.StartBFShutterMotion with (UInt16)1, (UInt16)(0x44 * 16) and (UInt16)0, (UInt16)(0x42 * 16). Every one of these values is a compile-time constant that fits its target type. C# converts an int constant implicitly to byte or ushort when the value is in range, and the products 0x44 * 16 = 1088 and 0x42 * 16 = 1056 are far below the ushort limit. So I can drop the casts without changing any value or which overload is chosen, as long as StartBFShutterMotion has only the one (UInt16, UInt16) form. That still needs a look, because an int overload would capture the literals. The same cleanup applies to _LEDs_Off = (UInt16)0x0000 in the sibling class.

I am leaving casts on non-constant expressions alone, since those can narrow at run time and are not redundant. Nothing about the shutter's blocking wait or the 32-step difference between opening and closing changes here. A test only needs to confirm the controller still receives direction 1 with 1088 steps and direction 0 with 1056 steps, and that the endpoint still has chip 0, axis 1. Beyond that, a clean build is the main check.